The save-slot summary string that gets written with PlayerPrefs is held in a throwaway local with a different cryptic name in each place. The Win class calls it `vl` and StartScript calls it `sm`, yet it is the same "Level / money / energy points" text in every save block. That makes the repeated save code harder to read and to search across files. I want that local to have one clear, descriptive name everywhere the slot summary is built. What gets stored, under which key, and in what format must not change, so existing saves stay compatible.

In the Win class, three separate save blocks each write a run of PlayerPrefs values keyed by PlayerScript.loadedSave: scatter percent, energy points, level, inventory, equipped item. Each block, after writing the level, builds a display summary for the save slot. That summary is "Level: " plus LevelManager.Level, two newlines, PlayerScript.money, two newlines and PlayerScript.energyPoints. It is stored under "Save" plus loadedSave, and it lives briefly in a local named `vl`. StartScript has three matching blocks that do the same thing but name the local `sm`.

The problem is readability, not behavior. Neither `vl` nor `sm` says what the string is. Because the two files disagree, grepping for how the slot summary is built turns up two unrelated-looking names for one concept. I'll use `data` in all six places. It is short, it fits the line right above the PlayerPrefs.SetString call that stores it, and one shared name ties the copies together.

The code hints at a bigger fix: pull this whole repeated save sequence into one helper on PlayerScript or a small save utility. That would remove the duplication properly. It would also touch many more lines, change control flow in Win and StartScript, and raise questions about call order with PlayerPrefs.Save. I'm keeping this to a local rename so it is trivially reviewable and cannot change what is saved. The helper can come later.

Edge cases are mostly about scope. Each `data` is declared inside its own nested block, just as `vl` and `sm` were. I still need to check that no enclosing or sibling scope in either method already declares a `data`, because C# rejects a local that shadows another local in an enclosing scope. Win is a partial class, so I should also confirm the rename doesn't interact badly with anything in the other part. The format string, the key "Save" plus loadedSave, and the ordering of the writes all stay exactly as they are. That keeps saves written before and after the rename readable by whatever code parses that slot text.

Nothing else needs to change. This rename adds no behavior worth a dedicated test. If any save-path test exists, it should confirm that after a save, PlayerPrefs.GetString("Save" plus loadedSave) still equals the level/money/energy text with the same "\n\n" separators. It should hold for each of the three paths in Win and the three in StartScript. A clean compile of both files is the main check.